The reward paths players care most about have no automated coverage: the Facebook page and share rewards, the daily login reward, the day-change reset, and the online-time gift boxes in the city. Regressions here either give currency away repeatedly or quietly stop paying, and neither is noticed until players complain. I want tests that pin down when each reward opens, what it pays, that it pays only once per day or once ever, and that claims survive a restart. This should be done purely as tests, with no changes to the game code.

The game already grants several rewards from the menu and the city. A Facebook page visit pays diamonds, a share or invite is tracked with a prefs flag, a daily reward dialog appears in the city, a date comparison in `Global.CmpDate` decides whether a new day has started, and `CityView` shows a row of timed gift boxes driven by `Global.m_onLineTimeAllDay`. None of this has tests, so I am adding them next to the existing menu and dialog tests and reusing the same `Launch`, `Menu`, `City`, `P.Call`, `P.Tap` and `EngineLoop.Run` helpers. Calling `Launch(dir)` again probably reopens the same save folder, which lets me check that a claim persists across a restart.

For Facebook, the important facts are that sharing and inviting pay nothing directly but mark `fbshre` as "True". Meanwhile, the menu's page button only opens a `UI_watchad` dialog whose `DialogGet.num` is 2 and leaves `fbWeb` at "False". The real payout of 2 diamonds comes from the city's `FaceBookDialog.toFacebookWeb`. I check the diamond count right after that call and again after a relaunch, so a second payout or a lost save would both fail.

The daily reward depends on the player being past the city guides. I add a small `PastGuides` helper that sets the three teach flags and `OpenedLevel`, so the setup says what it means. The test expects `UI_register` to appear on entering the city, gold to go from the starting 1000 to 2000, `mRewardDay` to become 1 and `mCanGetDailyReward` to turn false. After a relaunch, neither re-entering the city nor tapping `btnDaily` may pay again. The cycle itself gets a theory that instantiates the prefab directly. Day 7 wraps to day 1 and pays 1000 gold, and day 5 moves to day 6 and pays 20 diamonds. That covers the wrap edge and a diamond day without listing all seven.

`CmpDate` is the real gate, so I test it directly rather than through a clock. Calling it with the same date or an earlier one must not grant anything and must leave `m_onLineTimeAllDay` untouched. A later day, including a change of month, must set `mCanGetDailyReward` and reset the online time and the gift index. It must also put `mAdsNum` back to 15, restore `mFaceBookShareReward` and store the new month and day. I also cover a consecutive day and a December-to-January change of year that updates `mLastYear`, because year rollover is where hand-written date comparisons usually break.

For the online gift, the test starts at 290 seconds, when claiming box 0 must not pay. After ten seconds of engine time one claim pays 500 gold and shows `UI_showReward`. A second claim call must not pay again, and `m_curGetGiftIdx` becomes 1. After a relaunch, gold, index and accumulated time are all kept. The box test starts just under the 35-minute mark. The first three fills must be full and the fourth not yet. Claiming box 3 early must pay nothing, and after a short run its fill must reach 1.

Once boxes 3 and 4 have been claimed, the diamonds must total 4 and the bomb counts must be 5 and 4. Box 4's fill must then be nearly empty, because its progress probably counts from the previous threshold rather than from zero. I assert totals rather than a per-box split because that split is not something I want these tests to fix in place.